The serial-communication form no longer builds against the current DALRITRO logging library. Its calls to Logger.Log still pass severity names such as LogType.INFO and LogType.WARNING, and the library's LogType now probably only offers LTInfo, LTWarning and LTError. Every log call in the project needs to use the current severity names so the application compiles again. The messages must stay the same: user abort, communication type changes, status feedback and test start. The log file should keep recording the same events at the same severities.

In this form, four calls to Logger.Log pass an old LogType member. The abort handler logs "User aborted" as WARNING. The communication-type property setter logs the uxAmbito caption as INFO. The feedback routine logs every status text as INFO, even when the text has been given a warning prefix. The test command logs "Start Test Command" as INFO. None of these names resolve against the current enum, so the build fails here. The same problem is in the other communication partials, in FormMain and in userObject.

The fix is a straight substitution that keeps each call's meaning. INFO becomes LTInfo and WARNING becomes LTWarning, and the message text, user name and "Serial-COM" source stay exactly as they are. VB is case-insensitive, so INFO and Info were the same member. They should map to the same new name everywhere, which keeps the spellings from drifting apart again. Elsewhere there are older names with no direct counterpart, Log and Normal. I will map both to LTInfo, because they mark routine events like startup, file opens and OK replies. Error maps to LTError. In userObject I will fully qualify the enum as DALRITRO.Logger.LogType rather than going through the Logger name, which is probably a variable there. I considered adding a compatibility alias in the library instead, but that would keep the mixed vocabulary alive.

Besides the log calls, MLogWriter's Encryption.EncryptFile call probably needs its full DALRITRO.Encryption.Encryption qualification for the same reason. The main check is that the whole solution compiles. After that I want to confirm that an abort, a test command and a failed login each still write one log entry with the expected severity and unchanged text.